The controls still call the old Viq-named message box and storage types, while the product now uses Cyvitix naming. Error reporting here needs to go through the renamed message box. Resize callers also need a named constant for the smallest tile span instead of a bare literal.

In this control, the error branch after a failed result calls ViqMessageBox.ShowErrorText(result.Message). Neighbouring controls move to CyvitixMessageBox and the Cyvitix storage types in the same sweep. Leaving this call on the old name would break the build, or keep two names for one box. So I swap only the class name and keep the same method and argument, and the message the user sees should stay the same. I am not wrapping or aliasing the old name. A clean rename keeps one spelling across the codebase.

Separately, Resize takes tile spans in QCIF units of 1, 2 or 4. I add a nested WindowSizes class with Smallest = 1 so callers can name the minimum. Other sizes can be added when a caller needs them. Call sites that pass a bare 1 probably still need a look. A test should check that the failure path still shows result.Message.